Deleting a geoid grid of type XY does not work as it should. The entry stays in the stored XY grid list, and the current XY grid is never reset when it was the one deleted. Worse, the operation rewrites the X grid list and can change the current X grid, corrupting unrelated X settings. Deleting an XY grid should affect only the XY list and the current XY selection.

In the delete routine, the `GeoideFormGrid.TypeGrid.XY` branch is a copy of the X branch. It reads the list with `ReadGridArrayX`, removes the incoming geoid name with `DeleteItemsThatsEqual`, and writes the result back under "sKEY_DPS_GridArrayX". It then compares against `ReadCurrentGridX` and calls `StoreCurrentGridX`. The comment above it even records that it touches the X keys. So an XY delete overwrites the X list with a filtered copy of itself. The XY list is left untouched, and the current X grid can be swapped to the first remaining X entry or to "sNone". The fix is to point every call in this branch at its XY counterpart: `ReadGridArrayXY`, "sKEY_DPS_GridArrayXY", `ReadCurrentGridXY` and `StoreCurrentGridXY`. The fallback logic stays as it is: the first remaining entry if any, otherwise "sNone". I also correct the comment. Those XY accessors and the key name probably already exist elsewhere in this class, but I should check that the key string matches what the store and read paths use.

A test should delete an XY grid and check three things. First, the XY list loses that entry. Second, the current XY grid moves to the first remaining entry, or to "sNone" when the list is empty. Third, the X list and the current X grid are unchanged.